In ItemsDataMgr, the local variable holding an item's type is named `item` in two places: the method that builds an ItemsData from a GameObject, and the method that instantiates a prefab from saved data. The name reads like an item instance rather than an ItemsTpye value, which is confusing next to `itemData`, `prefab` and the table lookups. Rename it so each method says plainly that it holds the type. Behaviour must stay exactly the same.

In the first method, the value read from `ItemTypeOnGameObj.itemTpye` is stored in a local called `item`. It is then used to index `ItemsTable.table` for the data type and passed to `SetItemsDataFromGameObject`. In the second method, `data.itemsTpye` lands in another `item` local. That local keys the static `prefabs` cache, both in the `ContainsKey` check and in the lookup or `Add`, and it indexes the table for `prefabName`. In the first method the same function also has an `itemData`, so a reader can easily take `item` for the object itself. I'll rename both locals to `itemType`, since that matches what they hold.

I'm keeping the enum name `ItemsTpye` and the fields `itemTpye` and `itemsTpye` as they are, even though they're misspelled. Renaming them would reach other files and possibly serialized Unity data, and this task is only about readability inside these two methods. Every use of the old local has to move to the new name, including the cache key in both branches, because a missed one would break compilation or use the wrong variable. Nothing outside these methods refers to these locals, so nothing else has to change. Behaviour is the same, including the existing throw on a missing table entry and the caching of a null prefab.